The doc comments on the template-5 data classes (ShapeItemExt, StaticData) and on TranslationG say the template is "declared nowhere". That remark misleads readers about where these values come from. The comments should describe only what the values are and how they behave.

Today the summary for ShapeItemExt calls its values "the template 5's; declared nowhere". The summary for StaticData opens with "The values of the template 5 (declared nowhere)". The TranslationG summary ends its first sentence with "declared nowhere". The phrase tells the reader nothing about behaviour. It also implies the data lacks a proper source, which is not the point these comments should make. I am dropping the phrase and keeping every real statement as it stands. That covers the Guid shape version, the enum members of the same meaning, names that carry numbers, distinct reference point keys in their order, both axis flags, and texts as their own names. In TranslationG it covers the dictionary answering ids it doesn't hold and the global ids 1 and 2.

I am also rewrapping the StaticData and TranslationG paragraphs so the lines stay even. Only comments change, so no code behaviour changes and no test is needed. The remaining changed files probably carry the same phrase and should get the same edit, but I still need to check them.